When I draw the auxiliary line for InsertMultiSenban upwards, from bottom to top, the crossed wires are numbered from the top down instead of from the bottom up. The numbering order should follow the direction I draw the line. Otherwise wire numbers come out reversed.

GetOrderEnumByPoints decides the order from the two picked points. It treats a larger Y as "top" but returns a top-first order (LeftTop_RightBottom or RightTop_LeftBottom) when pt1.Y < pt2.Y, meaning when the first point is below the second. The inequality is inverted. A line drawn upward from (30,30) to (30,90) is classified top-first, so the highest wire gets number 1. The existing comment repeats the error with its example (0,0)→(5,5). The fix is to flip the comparison to pt1.Y > pt2.Y and rewrite the comment so it gives both directions as examples. The X-based left/right choice inside each branch is not involved.

I'm adding a W4 test that draws three horizontal wires at Y 80, 60 and 40 and confirms the OK dialog. It then runs InsertMultiSenban from 30,30 to 30,90 and asserts that low, middle and high get 1, 2 and 3. Any existing downward-line tests probably still need a look, because they may have passed only thanks to the inverted check.